Saved task schedules do not survive a trip through XML. Writing a TaskSchedule with the XML serializer leaves out its description, weekdays, start time, intervals, expiry date, batch name, start-in path and credentials. Reading it back yields an empty schedule, so a saved schedule loses all its settings. Every field should be written out and read back exactly, including several weekdays combined in one value, so a stored schedule reloads the same as it was saved.

Every TaskSchedule property is get-only, and the class comment says it is meant to be immutable, with values set only by the constructor. The class also carries Serializable, XmlRoot and an XmlElement attribute on each property, so it is clearly meant for XmlSerializer. XmlSerializer writes and reads only public properties it can both get and set. It silently skips get-only properties of non-collection types. The element names on each property therefore have no effect: the output has no data, and deserializing gives back default values.

The fix that matches the existing attributes is a public setter on each property. I could switch to DataContractSerializer or implement IXmlSerializable and keep the class immutable. But either means rewriting the mapping the attributes already declare, and probably changing wherever schedules are saved and loaded. Private or init-style setters would not work, because XmlSerializer needs public ones. The class comment that promises immutability becomes false, so I'll rewrite it to say why the setters are public. XmlSerializer also has to construct the object before it sets anything. I need to check that the class has a parameterless constructor XmlSerializer can use, because deserialization fails without one.

A test should serialize a schedule and deserialize it, then compare the fields. DaysOfTheWeek should combine two days, such as Monday and Friday, to prove a combined flags value survives. It should also check the description, start time, hourly duration, expiry date, batch name and username. A null password is a useful edge case, since XmlSerializer omits null strings and the read must still succeed.